The garage in the main menu has no test coverage, and buying upgrades does not respect the player's Upgrades balance. For some stats the purchase goes through even when the player cannot pay. What is wanted is for the whole garage flow to be exercised and to behave correctly:

- Selecting a game model and buying it with Blueprints works, and having too few Blueprints offers the bank.
- Each upgrade level is charged at its own price.
- Having too few Upgrades shows the prompt and changes nothing.
- At the maximum level no further upgrade can be bought.

This matters because the garage currently lets players raise stats for free.

In the UpgradePurchase graph, the branches for Handling, Durability and Damage (nodes 60, 70 and 80) compare a hard constant, 8888, against the stat's cost. They never use local_UP_System_Int32, the player's Upgrades. Any cost under 8888 therefore looks affordable. Separately, after the comparison at node 49, the greater-than-or-equal branch is empty and Relay_In_224 is called unconditionally. When the less-than branch fires, it sends custom event 96, probably the "not enough" prompt, but the purchase path still runs.

The fix is to feed local_UP_System_Int32 into those three comparisons and to move the Relay_In_224 call inside the greater-than-or-equal branch. I keep the graph's structure and only fix the wrong inputs and the misplaced call, rather than rewriting the purchase logic. That keeps the generated graph otherwise untouched.

To test this, the garage must exist in the test scene, so the shop builder also needs to build it. That means a GarageMenu_Component with its buttons, labels and groups, wired to the CurrencyHUD and WeaponLoadout. The host needs a way to broadcast a custom event that carries data, for selecting the model "Racer", and a way to print a label's text. Signals sent straight to receivers, such as the prompt's "PopUp Positive" or a direct "BuyDamage" to UpgradeGroup, can go through a small helper that finds the object and calls OnIncomingSignal.

The test should pin down the full flow:

- With too few Blueprints, buying shows a Confirm and does not mark the model purchased, and the positive answer sends OpenBank to CurrencyHUD.
- With 5 Blueprints, the purchase succeeds and leaves 2.
- With 1 Upgrade, clicking each of the four stats leaves every level at 0 and the balance at 1, with exactly four Confirms.
- With 50 Upgrades, six Damage levels cost 2+4+…+12 and one Handling level costs 2, leaving 6.
- At level 6 the BuyDamage button is gone, and a direct BuyDamage signal changes neither the level nor the balance. This checks the maximum is enforced by the logic, not just by hiding the button.

The coin doubler test leaves its bought products in the store, and a later start restores them. So it should consume starter_pack and coin_doubler at its end to keep the other tests independent.